On a first start on Linux, when ~/.config does not exist yet, the app does not save its settings and session in the real config folder. The signed-in session should land under the config home/PelbeTec even then, and the tests should prove it.

Today the test harness's module initializer points XDG_CONFIG_HOME at a temp folder it has already created. That hides the bug. With .NET's default folder option, Environment.GetFolderPath(ApplicationData) returns an empty string when the folder is missing. AppServices.SettingPath then becomes a bare relative "PelbeTec". LegacyShims.LogError builds the same path itself, so it has the same fault. The fix in the app is to pass SpecialFolderOption.DoNotVerify, update the doc comment to say this, and have LogError use SettingPath.

In the harness, I want the temp setup to match a fresh machine. I'll create a temp home but point at a ".config" inside it that nobody creates, and expose it as ConfigHome. The tests can then check where files really land. The module initializer reads ConfigHome, so the static field is set before it runs. Because SettingPath is computed only once, the variable must be set before anything touches AppServices, and the module initializer does that. The sign-in test should assert that session.dat exists under ConfigHome/PelbeTec.